Several batch jobs write their full parameter set into the log when they start. That includes the database connection string and the SMTP password, and the email-backup zipping step also logs the archive password. These credentials should never appear in log output. Change the job-start and zipping log messages so that they leave out connection strings and passwords and still log the useful values: app code, SMTP server, user name, sender, recipients, timeouts and so on. Every job that starts today must still start and log normally.

The job-start messages are format templates in nested static classes. DailyOverdueItemsReport, DailyStatistics, DailyWeeklySummaryReports, DeleteOldEmailBatches, DeleteTempFiles, EmailBackups, EscalationRulesExecutor, ProcessTestSchedules, ReportScheduler, SendEmailBatches and TaskReminders each have one. Each template takes the job's parameters as positional arguments and prints all of them, connection string and any password included. In the EmailBackups zipping messages, ZippingParams and ZippingFiles also put the archive password at index {2}. So any run of these jobs leaves credentials in the log.

I want the smallest edit that stops those values from reaching the output, without touching every call site. String.Format does not require a template to use every argument it receives. It only fails if a placeholder index is past the end of the argument array. So I can drop the connection-string and password placeholders from the templates and keep the remaining indices as they are. DailyOverdueItemsReport would keep {0}, {2}, {3}, {5} and {6}. EscalationRulesExecutor would keep {0}, {2} to {6}, and {8}. The callers go on passing the same two, three, seven, eight or nine arguments and the unwanted ones are ignored. I could renumber the placeholders so they run contiguously and strip the arguments at every caller. That would look tidier, but it touches many more places. A caller I miss would log the wrong value under a label, or throw a FormatException at run time. Keeping the original indices means each template still matches the argument order its caller already uses.

For this reason the XML doc comments stay accurate. They describe how many arguments the template takes and where the connection string sits in that order, and callers still pass exactly that. I will leave those comments alone rather than rewrite them to claim fewer arguments. Where the connection string used to be the last item after "and", as in EmailBackups, ReportScheduler, SendEmailBatches and TaskReminders, I move the "and" in front of the new last item so the sentence still reads naturally. In DailyStatistics I keep the leading space, since the surrounding code seems to rely on it. The same goes for the quoted versus unquoted value style each template already uses.

ZippingParams and ZippingFiles get the same treatment. I remove the password text and its placeholder, and the caller can keep passing the password as an ignored third argument. Later someone may want to stop passing it at all, but that belongs in the caller, not here.

One edge case needs a check across the project. If any caller passes fewer arguments than the old highest index, it would already be failing today, so the change does not introduce that risk. The new templates reference no index higher than the old ones did. I should also grep for other log messages that interpolate a connection string or password directly rather than through these constants. That is probably worth a look, but it is outside these templates.

A test should format each changed template with distinct sentinel values at every index, using the same argument count the callers use. It should assert that formatting does not throw. It should assert that the output contains none of the sentinels at the connection-string and password positions. And it should assert that the sentinels at the kept positions do appear. That pins down both the omission and the fact that the argument order still matches.